The sales order picking scan code is cluttered with explicit int casts on every field and relation index from so.pmt when it reads or writes the screen record. The casts add noise to already dense logic: splitting lines, shifting quantities and stamping scan date and time. They are also inconsistent, since IN_VarietyAndLot + 1 is already passed without one. I want these calls to read cleanly and uniformly, with identical behaviour, as part of a wider tidy-up of the web services. That tidy-up also removes redundant casts and unexplained literals elsewhere.

Right now the scan handling talks to screenRCD through PutField, PutRelation, GetFieldDouble and GetFieldDecimal. Nearly every call wraps its so.pmt member in an explicit (int). That covers QO_QuantityOrdered, OQ_OriginalQuantity, PQ_QuantityToPick, SQ_QuantityScanned, p_PLN_PalletNumber, p_SCD, p_SCT and PA_Packaging. The one exception is PutRelation(so.pmt.IN_VarietyAndLot + 1, ...), which already compiles without a cast. That tells me the pmt members are probably plain ints, or at least convert implicitly to what the screen record methods take. If so, every (int) here is a no-op that only adds visual weight. The code is also doing real work in these spots: inserting split lines, carrying over wasUpdatePriceByQuantity, and choosing between QO, OQ and PQ fallbacks when it computes oldQuantityToPick.

The need is readability and consistency, not a functional fix. The same quantity-shifting loop appears twice, once inside the scan path and once further down. In both copies the casts make it harder to see that QO, OQ and PQ are updated in parallel, and that PQ is blanked to an empty string when the line wasn't shipped by quantity. The same cleanup goes on across the project. A bare (int) goes away on Order.DBAR in SaveMMDAndDump. The 0x7F mask becomes Format.FMT_DATA. The 10000d divisor becomes Util.RecordMultiplierD. Doing this file in the same pass keeps the style uniform.

I could go the other way and add a cast to the IN_VarietyAndLot + 1 calls so that everything is explicitly cast. I could also wrap the screen record access in typed helpers. The first keeps the noise for no gain. The second is a larger refactor of a hot, fiddly path that I don't want to restructure in a cleanup. Dropping the casts is the smallest change that makes the calls consistent.

The edge case I need to rule out is overload resolution. If screenRCD has overloads of PutField or PutRelation that take something other than int, removing the cast could quietly bind to a different method. An enum type or a short parameter would do that, and so would a member of pmt that is not actually int. That still needs a look at the declarations of the pmt members and the screen record API. If pmt exposes an enum rather than int constants, the code might not compile at all, and the build will tell me. A silent rebinding is the real risk, so I'll confirm the types rather than rely on the build. The soMMD.InsertRelationAt calls keep their casts on SOMapping.Relations values. Those are a different type and I'm leaving them alone.

Nothing else in this file depends on these expressions. The values written stay the same: "0", the empty string, totalQuantitySet, newQuantityOrdered, currentDate and currentTime. The row offsets stay the same too, targetLine + 1, idealTargetLine + 1 or lineNumber + 1. No caller changes are needed.

For testing, behaviour must be byte-for-byte identical. A scan that splits a line should still zero QO, OQ and SQ on the new line. It should set PQ to "0" or "" depending on whether the ideal target line had a quantity to pick. It should attach the lot and pallet relations on targetLine + 1. A scan that raises the quantity should still update QO, OQ and PQ together, or blank PQ when it was null. The quantity-shift loops should produce the same per-line values. Existing picking tests that check these fields after a scan and after a split would pin this down, and so would a targeted one if none exist.